A rule check on a routed differential pair reports every bend as two dangling route ends. Track following only searches physical layers that have a sublayer named "MASK", and no layer has one. It should follow tracks on the layers routes actually lie on, so bends count as connected.

In this walk inside the Renrano.Command.PCB.DetailCommand namespace, each physical layer is kept only if one of its sublayers has SharedName equal to the literal "MASK". When stopVisibleRoutes is set, the physical layer and that sublayer must also be visible. Layers not matched are skipped in every non-route-only walk. Because no layer has a sublayer with that name, the follow finds nothing to connect through. So the ends where two tracks of a routed pair meet look unconnected, and the DanglingRoute check flags them. The sublayer routes really live on is the electric one, so I match on AbstractLayer.LT_ELECTRIC rather than a hard-coded string. That keeps the same loop and the same visibility rule.

A test should route a pair with a bend and assert that DanglingRoute reports nothing for the DP nets. It should also assert that each net's length is measured against the pair's default length with its tolerance. The mocked logical pick needs to return routes under the cursor as well as pads.